When a level's result cannot be posted because the server is down, the game should send it again once the server is back. The player should end up in the lobby with exactly one life returned, no matter how often the post was retried.

The online tests cover the lobby flow and guest login, but nothing checks what happens when the result post fails mid-level. The case I care about is this: the player clicks the Popup's TouchCheat while the server is stopped, and the post of the result fails. The client probably keeps retrying. If each retry counted separately, a player could get several lives back. If a failed post were dropped, they could get none.

I'll add a fact that goes online, plays ball 1 and records GLOBAL_SM.lifeCnt. Then it stops the server, clicks TouchCheat and waits 10. It restarts the server in a finally block so a failure can't leave the other tests offline, then waits 6 more. It should assert that Engine.LoadedScene is LobbyScene and that lifeCnt is exactly lives + 1. That pins both things down: the result is eventually delivered, and the life is granted only once. Whether the production code already behaves this way still needs a look once the test runs.